Debug logging of resource XML messages sometimes loses messages. Each message is meant to go to its own file, but two messages logged close together can get the same file name, so one overwrites the other. Every logged message should end up in a distinct file.

Right now LogResourceXml builds the file name from the direction plus "File_Ticks_" plus DateTime.Now.Ticks. The comment says this gives each message its own file, but that only holds if no two calls ever read the same tick value. DateTime.Now is probably updated more coarsely than its 100 ns tick unit, so back-to-back messages, or messages logged from different threads, can easily see the same value. Because the last argument to WriteDebugToFileInLogDirectory is false, which is probably "don't append", the later write likely just replaces the earlier file.

I'll keep the ticks so the names still roughly sort by time, and add a static counter bumped with Interlocked.Increment so concurrent callers never share a number. I'm not using a lock or a GUID because the counter is cheap and keeps the names readable. The counter is a long, so overflow isn't a concern, and it resets on restart, which is fine since the ticks will differ by then. The comment needs the new _<sequence> name format. A test should log several messages in a tight loop, and from parallel threads, and check that each one produces its own file.